The layout geometry classes (Rectangle, GRectangle, Point, Line) no longer build. They derive from Element, but that base type has no definition anywhere in the project. Their accessors and setters are marked as overrides of base members that nothing declares. Rectangle also assigns and reads x, y, width and height without declaring them. The package needs to compile again with its current behaviour. Rectangle must keep storing its left-top corner and size, return them unchanged, and compare equal to another rectangle only when the geometry and the attached object all match.

Rectangle's constructor, @set overloads, setX/setY/setWidth/setHeight and getX/getY/getWidth/getHeight all work on x, y, width and height, and equals also compares myObject. None of these fields is declared in the class. Every accessor is declared "sealed override", so the compiler looks for a virtual setX or getWidth on Element, and there is nothing to override. The same pattern breaks GRectangle, Point and Line. So the fix has two halves: give Element a real definition, and make each shape own its coordinates and accessors.

I give Element only what all shapes genuinely share: the attached object with setObject/getObject, a mark stamp, the extent queries getLeft/getRight/getTop/getBottom, shift, transponate and a virtual shallow-copy hook. I do not hoist setX, getWidth or the @set overloads into it. Line speaks in x1..y2, GRectangle in w/h plus sin/cos, and Point has no size, so a common abstract signature would be a fiction. In Rectangle I declare the four int fields and turn the "sealed override" accessors into plain virtual members. I make them virtual rather than non-virtual because Rectangle, unlike Point and Line, is not a sealed class and might be subclassed; that still needs a check. The JavaFlags 0x11 attribute stays as it is.

equals reads myObject directly, so Element must expose that field to subclasses. It is public there, with a JavaFlags(4) attribute. The exception class that overrides MemberwiseClone also has to hide it with "new" instead, because object's MemberwiseClone is not virtual. A test should construct a Rectangle, run each setter and both @set overloads, and check that the getters return exactly what was stored. It should check that the object-taking overload sets getObject. It should also check that equals fails when only the attached object differs.